The select-all-on-focus text box behavior attaches a mouse-up handler that is never detached. When the behavior is removed from a text box, left clicks still select all of its text. The handler also keeps a reference to the box after the behavior should be gone. Detaching the behavior should fully stop the select-all-on-click behavior, matching how focus handling already stops.

Right now OnAttached subscribes GotFocus to the named method OnTextBoxGotFocus. It subscribes PreviewMouseLeftButtonUp with an inline lambda that calls AssociatedObject.SelectAll(). OnDetaching removes only the GotFocus handler. It has no reference to the lambda, so it cannot remove it. After detaching, clicks keep selecting all the text, and the text box's event keeps the behavior instance alive. I could keep the lambda in a field, but a private named handler, OnTextBoxPreviewMouseLeftButtonUp, is simpler and matches the focus handler. It takes MouseButtonEventArgs, so I need a using for System.Windows.Input.

The detach should go in OnDetaching before base.OnDetaching(), while AssociatedObject is still set. The new handler does exactly what the lambda did, so clicking into a box that already has focus still selects everything while the behavior is attached. A test should attach the behavior and check that a left mouse-up selects all the text. It should then detach the behavior, raise the same event, and check that the selection stays as it was.